Constructing a SecureInt with a large value can give a wrong internal check total, so a valid value may fail its own consistency check. Comparing a null SecureInt on the left with == or != throws, and two nulls do not compare equal. Both should behave like ordinary comparisons and arithmetic.

In the constructor, randomValue comes from random.Next(), which is non-negative, and it is added to value as two ints before the result is stored in checkValue, which is probably a long. When the sum passes int's range it wraps before widening, so the stored total is wrong for large positive values. Widening randomValue to long before the addition makes the sum use 64-bit arithmetic. The other value fields stay as they are.

The == and != operators only check whether two is null. A null left operand reaches one.isValid() and throws, and null == null returns false. I guard the left side first with ReferenceEquals, not ==, because the operator is overloaded and using it there would recurse. Tests should cover null on each side, both null, both non-null, and a value near int.MaxValue that still passes validation. Equals and GetHashCode probably need a look to make sure they agree with these operators.